When memo text contains bare LF line breaks (for example, pasted from a Unix-style source), saving the memo configuration writes those breaks straight into the one-line setting, which splits the settings file. All memo line breaks should be stored as "$|" so each record stays on one line.

Right now, when saving Memo1 and Memo2, the code takes fm1.textBox1.Text or fm2.textBox1.Text and replaces only "\r\n" with "$|" before building the config line. That assumes the TextBox always holds CRLF. Pasted or programmatically set text can contain a lone "\n", though, and that slips through unchanged. Each setting has to fit on one line, so a stray LF breaks the record across lines and probably shifts every line that follows in main_line when the file is read back.

The fix is to chain a second Replace of "\n" after the CRLF one. The order matters: CRLF goes first, so a Windows break becomes a single "$|" and not "\r$|". A bare "\r" is still not handled, and I leave that alone. The same edit is needed for both memos and in the sibling projects' save code. On the read side, swapping "\r\n" for Environment.NewLine is a separate loading change. A test should check that text with mixed CRLF and LF saves with no raw newline, and that each break becomes exactly one "$|".